Several progress-ratio getters wrap every argument to ConfigUtility.safeDivide in explicit (float) casts. These cover the devil star material, stage material and coin-for-level ratios. The casts only add noise, and they hide what is being divided. The same pattern shows up across the codebase. The code should read cleanly and return the same ratios as before, with no change in behaviour.

Today each of the three ratio properties gets counts from LocalMng. These are getBagItemCountByID against getDevilStarCost, getDevilStageStuffID/getDevilStageCost, and the coin balance from m_roleInfo.getMoney against getDevilLevelCost. Each casts both operands to float before calling safeDivide. The early `return 0f` guards stay as they are. Another call site declares `int count` and `int cost` and casts them to float before passing them in, and its result still goes into float arithmetic. Given that, safeDivide probably takes float parameters, so C# converts int (and other integral types) to float implicitly. The explicit casts add nothing. I still need to check the return type of getMoney, because a long or ulong also converts to float implicitly.

I'm dropping the casts, not adding an int overload of safeDivide. An int overload would risk doing integer division and flattening every ratio to 0 or 1. The results must stay fractional floats, and the zero-divisor handling inside safeDivide stays as it is. The same cleanup goes through other call sites: the VIP progress bar, the lottery time conversion and the GetDayOfWeek calls. There I confirm that implicit widening keeps the old overload resolution. A test should pin down that a partial count such as 3 of 10 still gives 0.3, and that a zero cost still goes through safeDivide's guard.